The sandal-throwing script, like the other spawner and thrower scripts, is full of explicit casts that add nothing: casts on Instantiate results, on arguments to Destroy and print, and on the value handed to IA_Hijo. They make the code noisy and harder to read. I want it to read as plain, idiomatic C# while behaving exactly as it does now.

Right now a left click when Mathf.RoundToInt(contador) is at least 2 plays "TirarChPlayer", spawns a Chancla at ChanclaPosicion, pushes it along ray.direction with a force of 1250, calls IA_Hijo with flag and destroys the sandal after 3 seconds. The cast to GameObject on Instantiate exists because the non-generic overload returns Object. Chancla is probably declared as a GameObject, which would make the generic overload return GameObject directly, but I need to check its declaration before dropping that cast. The cast to object on flag and NumeroRandom only boxes explicitly. The compiler boxes implicitly for an object parameter, so the call is the same. Destroy already takes an Object and a float, and the literal 3 converts implicitly.

I'm removing the casts rather than rewriting the surrounding logic, because the goal is readability with no change in behaviour. That rules out touching how flag is passed or how the random pick is flipped. The other thrower and spawner scripts get the same cleanup so the style stays consistent. A test only needs to confirm that the project compiles and that throwing, the force and the 3-second cleanup behave as before.